The diagnostics view models no longer build against the current Tormeno diag service library. Its device events are now a different set (for example done syncing, poll, connection lost, start handshake), and its cause states use Ok, Warning, Alarm and Unknown instead of lower-case names. The cause view model must still keep its behaviour. It should mark the device as synced only when the device says it has finished syncing, and refresh bound views when the device is polled. Every event the library can send must be handled, so that none throws at run time.

Today the cause view model's device-event handler sets _isDoneSyncing when it sees deviceHistoryEntryIsReady or deviceQueueEntryIsReady. On forced it sets IsDataRefreshing to true and then straight back to false, which gives bound views two change notifications. It deliberately ignores ok, warning, alarm, unknown, online and offline. Any value it does not list ends up throwing, as the comment says. The state conversion maps the lower-case eCauseState members onto StateEnum and throws ArgumentOutOfRangeException for anything else. None of those enum names exists in the library any more, so the file does not compile.

For the mapping, I map DoneSyncing to the old "entry ready" meaning, because the constructor summary already describes history events being held back until the device reports that its history or queue entry is ready. Poll takes over the forced-refresh toggle. The rest of the new event set is No, VidChanged, UnsuportedDevice (the library's spelling), MissingDevice, MapTypeChanged, ConnectionLost, StartHandshake and StartSyncing. These go in the explicit no-op group. I could collapse them into a default that just breaks, but that would defeat the point of the throwing fallback, which is to force a decision whenever the library adds an event. So I keep every member listed by name.

The eCauseState rename is purely mechanical, and a sibling view model has the same conversion, which needs the identical fix. I also drop the using directives for ElbeBex.Desc, ElbeBex.DeviceBrowser.ViewModel, ElbeBex.Ext.Diag and ElbeBex.Net.Core.Extensions. This file probably does not need them, and cutting imports lowers the risk of type-name clashes with the updated library. Other files in the project run into that kind of clash and need aliases such as DeviceInfo, Symbol and Lens, or an explicit type argument on ObserveAll. The summary comment should say "done syncing" rather than "history or queue entry is ready".

A test should feed every defined eDiagDeviceEvent value through the handler and assert that none throws. It should check that only DoneSyncing sets the synced flag, and that Poll raises two IsDataRefreshing notifications and leaves the property false. For the state conversion, it should check the four eCauseState mappings and that an undefined value still throws ArgumentOutOfRangeException.